Merging one time-interval metric container list into another does not work as expected. The entries end up in the list passed as the argument, not in the list the merge is called on. Intervals that appear more than once can be counted twice. Containers added during the merge are left out of later comparisons. Also, a list built by copying, or one loaded from its serialized form, starts with no next interval boundaries. It only gets them when something else recomputes them. I want merges to land in the receiving list with each interval counted once, and copied or loaded lists to be ready to use straight away.

The public merge method takes another container list and, under `_lockObject`, calls the static `Aggregate` helper for the month, hour, day and minute lists. That helper's signature is source first, destination second. The call passes this instance's lists as the source and the argument's lists as the destination. So merging `other` into `this` actually changes `other` and leaves `this` as it was. The fix is to swap the arguments so the argument list is the source and this instance is the destination. That keeps the helper's signature and its other callers, if there are any, unchanged.

Inside `Aggregate`, `countDestination` is read once before the source loop. When a source container has no matching interval it is inserted into the destination. Later source items then scan a stale count, so the last destination entries are never compared. A later source item for the same interval could then be inserted a second time instead of being merged. I read the count again at the start of each source iteration. The equal-interval branch also does not break, so a source container is aggregated into every destination entry with the same time. Each interval should exist once and take the source values once, so that branch should break after `dest.Aggregate(src)`. The existing break on the other comparison result stays as it is. Both comments on the helper should say the new behaviour.

The copy constructor clones every interval container, but its comment says the cached next boundaries stay at `DateTime.MinValue`. A freshly copied list therefore behaves as if no boundary has been set until some later call fixes that. The deserializing read path has the same gap once it has filled the lists and the id and description. Rather than copying the cached fields, I recompute them from the data by calling `UpdateNextTimestamps` at the end of both. The read path uses `true` and the copy uses `false`. I still need to look at what that flag controls, probably whether the lists are also pruned or rolled forward to the current time. Copying the cached values directly would be cheaper, but the read path has nothing to copy from, so one recompute path is more consistent. The copy constructor comment needs updating too.

Tests should check several things. Merging a list into another should change only the receiver. Two source containers for the same minute that is missing from the destination should end up as one entry with the combined values. A destination with an equal interval should receive the source values exactly once. A copied or deserialized list should report next boundaries that are not `DateTime.MinValue` and match a list built the normal way.